The route notification view model in the direction module no longer matches the shared vocabulary in Common. Several enum members it relies on have been renamed: the route days value that covers every day, the route type for junction-based routes, and the analytics action for creating an item. The module also now keeps its navigation parameter names in its own helpers namespace. Until this view model uses the current names, the module does not build. Nothing about behaviour should change: default notifications, highway detection and the Matomo events should work exactly as before.

This view model builds a default notification with TimeFrom at midnight, TimeTo set to RouteNotificationModel.EndOfDayTimeSpan, Days set to RouteDays.All, and IsHighwayNotification set when RouteModel.Type equals RouteType.Highway. It calls TrackEvent with MatomoCategory.Route and MatomoAction.Add in two places: when a copy of an edited route is saved as a new route with a reset RouteId and a fresh ExternalId, and on the normal save path. The shared enums these refer to have been renamed across the app. RouteDays.All becomes FullWeek, RouteType.Highway becomes JunctionBased, and MatomoAction.Add becomes ItemCreated. Sibling code moves the same way: RoutePoint.None becomes Undefined, TravelType.Motorized becomes Car, MatomoAction.DeleteRoute becomes ItemRemoved, and NavigationParameterKeys lookups become NavigationParameterNames.

The fix is a straight rename in each place. It should map old members to their replacements one for one and change no logic. I could map "All" to something like a days-of-week mask built by hand, or compare route types differently. That would quietly change what gets stored and how highway notifications are classified, so I stay with the direct equivalents. I am adding a using for DirectionModule.Helpers. The sibling view model in this module resolves NavigationParameterNames through that namespace, and this file probably needs the same for its parameter lookups. I still need to confirm that it has no leftover NavigationParameterKeys references.

Elsewhere, I should search the whole solution for any remaining use of the old member names, including XAML converters and any persisted or serialized values. If RouteDays or RouteType are stored by name rather than by number, old data may not map onto the renamed members, and that needs a look. The Matomo event label strings stay the same. Tests should check three things: a freshly built notification covers the full week, a junction-based route yields IsHighwayNotification true and other types false, and both save paths emit ItemCreated with the same label text as before.